The program has no way to keep a GIIF transaction card for a notarial act together with the clients it names. A card must list three groups of people: the parties to the transaction, those acting on their behalf, and the beneficiaries. Each group has to be stored separately and read back in the order it was entered. Editing a card must replace its earlier lists instead of adding to them, and deleting a card must leave no stray client links behind. Without this, the cards needed for reporting to GIIF cannot be saved or reopened intact.

The client list class for archived clients can already save itself for a repertory act. Its save method returns a Queries batch that writes each KlientArchiwum through its own Save(last) and inserts a link row naming idCzynnosci and the client id. It has a Create(DataTable) factory but no loader tied to anything other than that. The transaction card needs the same pattern against a link table, powiazanie_karta_klient, carrying id_karty, id_klienta and a rodzaj_powiazania discriminator (0 parties, 1 acting on behalf, 2 beneficiaries). I use one table with a type column rather than three tables so that one delete clears a whole card.

For saving, I first delete the existing links for this card and this rodzaj, then save each client and insert a fresh link. That makes a re-save idempotent. It also covers the case where a list was emptied, since the delete still runs and the group ends up empty, which the test checks by clearing beneficiaries. Parameter names have to be unique within one batch, because the card saves three lists into the same Queries. So I build the prefix from idKarty and rodzaj, and the per-row prefix additionally includes the client id. One thing to check: new clients probably have IdKlienta 0 until Save(last) assigns one. Since Save runs before the link row is built, the id should already be set.

Deleting removes all link rows for the card regardless of type. Loading joins Klient_archiwum to the link table using id_klienta, selects Klient.Kolumny, filters by card and type, and orders by id_powiazania so the entry order is kept. This needs BD, hence the FENLETEC.DB using. A test should save a card with clients in every group and reload it, comparing the order within each group, then re-save after clearing one group and confirm that group comes back empty.